The page-name self-check keeps the four-page job it has just named in a local called "base4", and every tool check (reverse, shuffle, delete, extract, duplicate, rotate, saving the job) starts from that job. The name tells a reader only that there are four pages. It does not say that this is the named document whose labels the checks compare against. That makes the checks harder to follow beside the unnamed `original` job used for pasting. I want the shared input to have a name that states its role, with no change to what the self-check does or writes.

Just before this point, the page-name self-check gives names to the pages of the current job, so that PageNames.Read returns "Front cover", "Notes", "", "Notes". It then captures RequireJob() into a local named base4. A comment explains that every following Apply starts from this job and not from the previous result. That one value feeds the reverse, shuffle, delete, extract, duplicate and rotate requests. It is also the expected value in the rotation comparison, it is written out as named.pdf, and it goes into SavedJob.Save, with the reopened job's names checked against it.

The trouble is readability only. "base4" says that the document has four pages, and the page count is incidental. The shuffle trace refers to page 4, but what each check really tests is whether labels follow their pages. The same block also uses `original`, the unnamed PDF that clipboard pages are pasted into. A reader has to work out that base4 is the labelled counterpart of `original`. The import self-check has the same kind of problem: its local helper cx is being renamed to Check there, as part of a wider push to give these self-check locals plain names.

I'm choosing namedJob. It says what makes this value special, which is that it carries the page names. It also reads as the direct contrast to `original` at the paste check. I thought about removing the local and calling RequireJob() at each use. I'd rather not. The comment insists that every check starts from one shared input, and holding it in a single captured variable makes that guarantee visible. Repeated calls would also depend on nothing replacing the current job between checks. I also decided against a name like fourPageJob, because that only restates the count that makes base4 unhelpful.

The rename has to reach every use in the block so that none is left behind. That covers the six Apply calls, the right-hand side of the rotation comparison, the SourceBytes write for named.pdf, the SavedJob.Save argument, and the comparison after SavedJob.Open. Two comments mention the old name and need to follow it: the one describing the shared input, and the one saying the reopened names must equal base4's. A stale name in a comment would be worse than the original vague one. I'll also check that namedJob isn't already declared elsewhere in this method, since a clash would either fail to compile or silently shadow another value.

Behaviour must not move. Each request keeps its operation string, range, numeric arguments and clipboard path. Each Log message and each expected name sequence stays exactly as it is. The output files named.pdf, reversed.pdf, pasted.pdf and named.renravikjob are written with the same contents. The styled-label rejection block doesn't touch this variable and stays as it is.

For verification, the page-name self-check should run and pass every check it passed before, with the same messages in the same order. The files it writes should be byte-identical to what the old code produced. The main thing to confirm is that no reference to base4 remains anywhere in the method, in code or in comments. Separately, the import self-check should still stop at the first false condition and write checks.txt only when every check passes after its helper is renamed.